The percent-safe calculation in the first SSC sensor is hard to read because its clamp bounds have misleading names. The variable named as the high limit actually holds 0, the result's floor, and the one named as the low limit holds 255, its ceiling. A comment is needed just to warn readers about this. The split-point value is also kept in a vaguely named temporary. I want the bounds and the split point named for what they are, matching the second SSC sensor, so both can be read side by side. Every returned rating must stay exactly the same.

Today `Calculate_Pctsafe` in `SensorSSC1` declares `highLimit = 0` and `lowLimit = 255` and uses them as the clamp for `out_pct`. Any value below `highLimit` returns `highLimit`, and any value above `lowLimit` returns `lowLimit`. The same pair supplies the early returns. The hysteresis and switching regions return `highLimit`, which is 0. The zero-span guards return `lowLimit`, which is 255, instead of dividing by zero. Mode 0 and unknown modes fall through to `highLimit` at the end. So the code works, but every read of a clamp has to be mentally flipped, and the explanatory comment exists only to excuse the names.

The cause is naming, not logic. There is also `temp_val` in the dual-setpoint branch. It holds the point between `High_lim_val` and `Low_sppt_val_3`, computed with integer arithmetic, that decides which threshold a measurement is scaled against. Its name says nothing about that role, although the comment above it does.

One option the code suggests is to leave the names and keep relying on the comment. That leaves the trap in place for the next reader. Another is to swap the values between the two names, so `highLimit` becomes 255. That would make the names true, but I would then have to flip every comparison and return in every branch, which is easy to get wrong and gives no real gain. I'll rename them to `Min` and `Max`. I'm choosing those names because `SensorSSC2` already compares `pctsafe` against `Min`, so the two sensors will read the same way. Because they are locals, there is no clash with `Math.Min`, which is always qualified. I'll rename `temp_val` to `split_point`. In `SensorSSC2` the same quantity sits in `SSC2almsg_t2`, and I'll rename that to `split_point` too, keeping its formula unchanged. I'm not replacing the repeated clamp blocks with a helper or a clamp call. That would be a larger restructuring than a rename, and this change is meant to carry no behavioural risk.

Once the names are correct, the comment about the swapped names becomes obsolete and should go. The other comments stay because they are still accurate: the ones on the zero-span guards, on the split, and on the mode 0 and unknown-mode fallback.

On edge cases, the risk is purely mechanical. Every `highLimit` must become `Min` and every `lowLimit` must become `Max`, with none crossed, in every mode branch and at the final return. The split-point expression must keep its operand order and integer division exactly, or the boundary between the two scaling sides would move. I also need to check that nothing else in the class refers to the old names, and that no other local in the method is already named `Min`, `Max` or `split_point`.

Since behaviour must not change, a test should pin current outputs before and after. It should cover these cases: a value inside a hysteresis or switching region returns 0; a zero span returns 255; an out-of-range scaled value is clamped to 255 and a negative one to 0; measurements just above and just below the split point are scaled against the correct threshold; and Mode 0 or an unknown mode returns 0.